When an account that has several planning items is assigned to a project, the project should receive one planning entry per item. Today it seems to keep only one, so planning data is silently lost for any account with more than one item. Every planning item of the account should show up as an active planning entry of the project.

In the PRO cost-account update, the code loads `plan_list` for the account through `GetPLANByAID` and loops over it. Inside the loop it calls `RemoveCOST_PLANByOID(OBJ_ID, ACCOUNT_ID)` on every pass, before `GetCOST_PLANByOAID` and, probably, the insert of that plan's row. Each pass therefore clears the rows written by the passes before it, and an account with two or more items ends up with only the last one. Clearing the old rows belongs before the loop and should happen once. I only do it when `plan_list.Count > 0`, so an account with no planning items leaves existing project rows as they were, which is what happens now. I keep the rest of the loop body unchanged.

The existing library test already assigns a "used" account to a project and then checks that deleting that account is refused. I'll first give that account two planning items through `UpdatePLAN`, then assert that `pro_cost_plan` holds exactly 2 rows with `delete_flag = 0` for that account. With the current per-iteration delete, this count should probably come out as 1. The refusal checks that follow stay as they are.